When a report containing the CPAP pressure statistics is formatted without a loaded workspace, the average, maximum, median and 95th centile pressure boxes keep whatever values an earlier run showed. The report can then present stale figures as current data. In that case the boxes should show the undefined dash instead.

In detail_Format the first thing I do is check whether Context.Workspace is null or not loaded, and I return at once if so. The reset of _averagePressure, _maximumPressure, _medianPressure and _95thCentilePressure to ReportFormat.Undefined only happens after that check. So the dash only shows on a first use with no workspace, where the designer default is still in place. If the same report part is formatted again after a run that filled in values, the old numbers stay. The comment above the early return even describes this as accepted behaviour, but it leaks data from an earlier run.

The fix is to move the workspace guard below the reset, so every format pass starts from the dash whatever the state. That is better than clearing the boxes a second time inside the guard, because there is then a single reset path. I also need to update the comment to list the unloaded-workspace case. A test should format once with data loaded and then again with no workspace, or with one that is not loaded, and check that all four boxes read ReportFormat.Undefined.